The Honeywell scanner wrapper misbehaves when no reader is connected or a reader call fails. Opening, closing or disposing with no reader can throw a null reference, and a failed dispose can crash the app with nothing to catch it. Enabling ignores the requested state, always turns the reader on, and reports the scanner ready before the reader has actually answered. Code that holds the scanner through its base type also gets the wrong open state. The scanner should handle a missing reader quietly, honour the requested enable state and report ready only once the reader is set up.

When `Use` finds no connected readers, `BarcodeReader` stays null. `OpenReaderAsync` then returns a null `Task`, and anyone awaiting it gets a NullReferenceException. `CloseReaderAsync` and `Dispose` call into the reader without any check, so they throw outright. `Dispose` is `async void`, so an exception there cannot be observed by a caller and can bring the process down. `EnableReaderAsync` starts `EnableAsync(true)` whatever `enabled` says and never awaits it. It goes straight to the base call, which raises `Scanner.Instance.Ready` before the reader has responded. `IsReaderOpened` is declared without `override`, so it hides the base member, and code using the base type never sees the real reader state.

I'll make `IsReaderOpened` an override and have open and close return a completed task when there is no reader. `EnableReaderAsync` becomes async: it awaits `EnableAsync(enabled)` when a reader exists and then awaits the base call, so Ready follows the reader. I'm keeping `Dispose` as `async void`, since its signature likely matches other callers. Inside it I add a null guard and a try/catch that logs through `Helpers.Debug.WriteString`, because logging is the only thing that can observe the failure.

One thing to watch: the parameter defaults to false, and it is now honoured. Any caller that uses the default while meaning "enable" would start disabling the reader. I need to check the call sites, probably including the resume path in MainActivity, and pass true explicitly where that is meant. Tests should cover several cases. With no reader, open, close and dispose must complete without throwing, and enable must still raise Ready. Ready must not fire before `EnableAsync` completes. `IsReaderOpened` read through a base reference must return the reader's value.